When the user switches equipment quickly, or leaves the screen while an add-in is still starting up, the marketplace screen can show the wrong add-in. An add-in that finishes loading after it is no longer wanted still shows up in the browser panel and replaces the current one. Hosts whose add-ins never became visible are never disposed, so their out-of-process add-ins keep running. Only the add-in for the current selection should ever appear. Any add-in that is abandoned or fails before it is shown should be shut down cleanly.

Right now the load path sets panelBrowser.Child to null and then creates a new CrossProcAddInHost through _EquipmentSelectionHelper. It wires up OnAddInAction, OnAddInError and AddInAvailableAsync, and then lets go of the host. Nothing holds on to it until OnAddInAvailableAsync posts a Dispatcher.BeginInvoke that puts the sender into panelBrowser.Child. The screen has no record of a host that is still starting up. UnloadAddIn and the error handler only dispose whatever is already in panelBrowser.Child. So a host that is superseded, or that fails before it becomes available, is never disposed. Its late availability callback also pushes it into the panel unconditionally, even if a newer selection has started loading since.

I want one field, _PendingAddInHost, that tracks the host which is loading but not yet shown. The whole lifecycle then turns on one question: is this host the one we still want? When a new load starts, any earlier pending host is disposed first, and the new host is stored right after its events are wired. UnloadAddIn does the same. When availability arrives, the dispatcher callback checks with ReferenceEquals that the host is still the pending one. Only then does it clear the field and set the child. A stale host is simply ignored, and it has already been disposed by whichever path replaced it. I keep this check inside the dispatcher callback and not in the async handler. Loads and unloads run on the UI thread, so comparing there avoids racing the field across threads.

In the error handler, the failing host may be either the pending host or the one already in the panel. I dispose the pending one only when the sender is that same object, so that an error from some other host does not destroy the current load. The existing logic for a host already in the panel stays as it is. I should still look at whether Dispose on a host that is mid-startup can raise OnAddInError again or otherwise misbehave.

Tests should cover four cases. In a rapid double selection, only the second host reaches panelBrowser and the first is disposed. Unloading during startup disposes the pending host and leaves the panel empty. An error from the pending host disposes it. A late availability callback from a disposed host does not change the panel.